The graph view controls are cluttered with casts that do nothing: divisions cast both operands to double when one would do, and similar noise. This makes the time and frame arithmetic in the graph views harder to read and review, and it hides the casts that actually matter. Please remove the redundant casts in the graph view code (and the same pattern in the related graph and tree view controls). Nothing visible should change: cursor readouts, axis ranges, frame counts and Q-factor scaling must give exactly the same numbers as today.

The expressions here compute time in seconds for the PCM cursor and axis, the last frame index of the line graph, and the Q-factor scaling of Y values. In several places both operands of a division are cast to double, for example m_curPcmXMinSample divided by m_samplingRate, and channelDataFileInfo.SampleCount divided by m_samplingRate before scaling to 20 ms frames. In C#, one double operand is enough to promote the whole division, so casting the numerator as well does nothing. I keep the cast on the denominator, which is the one that actually prevents integer division. I also keep the outer (int) in the frame computation, because it truncates to a frame count before the minus one.

The Q-factor line needs more care. The code computes Math.Pow(2, (Int64)(-1L * m_qFactor.Value)). If m_qFactor is a nullable integral type, which I think is likely, then -1L * m_qFactor.Value is already a long and the Int64 cast is a no-op. Math.Pow then gets the same long widened to double. If m_qFactor turns out to hold a floating-point value, the cast truncates toward zero and removing it would change results. Before I remove that cast I need to confirm the declared type of m_qFactor. This one is the only cast here whose removal could be more than cosmetic.

I am choosing to drop the cast on the numerator and keep the one on the denominator. I could instead keep the numerator cast and drop the denominator cast. Keeping the cast next to m_samplingRate matches the other rewritten divisions and makes it obvious where the double comes from. I am not adding helper functions for "samples to seconds". That would be a wider change than a cleanup needs, and the three PCM sites are simple enough already.

The same pattern appears elsewhere. The V3 graph view has the same PCM seconds computation and (int) index casts on m_curLineGraphXMinSample and m_curLineGraphXMaxSample. Those casts are redundant only if those fields are already int, which I should check. The older GraphView has the normalisation of a short sample by 32767.0 and two frame-count computations. The tree view code casts to DataNodeTreeViewModel and XmlElement on variables that are probably already of those types. The compiler will tell me if any of these casts was actually needed for a conversion or for member access. That covers the type checks, but not the behaviour of conversions that compile either way, such as the Q-factor one.

A test should pin the values rather than the syntax. The comments give two concrete cases. 48000 samples at 16000 Hz must still give a last line-graph frame index of 149, and sample 16000 at 16000 Hz must still map to 1.0 seconds on the PCM axis. For the Q-factor path, a known y and an integer q should give y times two to the minus q. The path must be untouched when the plot scale type is Y_DB_Q or when m_qFactor is null.